Opening the Greek inspector, the Strongs definition view in the Bible hub, the parallel view and the topic search sets the main window as the form's owner for a moment, then clears it. Each tool window should just be a plain, unowned window that opens over the main window, so that it never minimizes or closes with it. The temporary owner hand-off gains nothing and should go.

Right now each toggle handler, such as the one that runs Setup(false) or SetupSearch(false) on fmGreekInsp, or Setup on fmBibleHub with BibleHubType.Strongs_Definition, assigns Owner = frm, calls Show(), and then sets Owner back to null. The comment says the owner is there only so the form opens over the main form, and that clearing it keeps the form from being owned afterwards. That still leaves a short window in which the form is owned, which is what we want to avoid. Since the form is shown after the main window, and probably while the main window is active, a plain Show() should already put it on top. So I'll drop both Owner assignments and rewrite the comment to say the form is never owned.

I'll do the same in the other handlers: the Parallel Bible hub and fmSearchTopics, which gets focus on txtTopic right after Show(). The Hide branches stay as they are. Things to check by hand: a form opened this way appears over the main window, it stays visible when the main window is minimized, and it stays open when the main window is closed. Focusing the topic box after Show() should still work.